Several helpers in the extensions class, and some other places in the codebase, store a result in a local variable only to return it on the next line. This adds noise and trips analyzer warnings. I want these returns simplified, with no change in behavior.

ToUTF8 converts the string's Encoding.Default bytes to UTF-8, decodes them into sUTF8 and then returns sUTF8. The Unix-timestamp helper computes (int)(time - startTime).TotalSeconds into timeStamp and then returns that. Neither local is used for anything else, so each can become a direct return. The printer helper that base64-encodes image bytes into imgStr follows the same pattern, and the other places like it probably deserve the same cleanup. I am not rewriting the logic itself. The local-time epoch and the int overflow after 2038 are already documented in a comment, and changing them is a separate decision from this cleanup.

The only risk is a typo in the inlined expression. Casts and conversions must stay exactly as they are. Existing tests for ToUTF8 and the timestamp helper should pass unchanged, and a quick check that a fixed DateTime still yields the same int is enough.